The Krake scripts are cluttered with redundant casts, such as `(float)0` inside Vector3 constructors and when setting drag. Comparing a bool against a local `_true` adds more noise. This should read as plain C# without changing any physics behaviour, so the scripts are easier to maintain.

In KrakeHubstange, FixedUpdate sets `rigidbody.drag` to `(float)0`. Main builds the anchor, axis and secondaryAxis of the ConfigurableJoint with every component cast to float. None of these casts does anything. An int literal converts implicitly to float, both for the drag setter and for the Vector3 constructor parameters. Writing bare `0` and `1` gives exactly the same values. I could switch to `0f`, `Vector3.zero` or `Vector3.forward`, but plain literals keep each vector's structure visible and stay closest to the current code. The `0.05f` angular drag is already clean and stays as it is.

The same clean-up applies to krakeHub. There the hinge anchor and axis drop their casts. The `_true` local is removed and `excenteroben` is tested directly, which gives the same truth value. Other scripts probably carry the same pattern and need a look too. I'm not adding behaviour, so a test would only confirm that the joint axes, anchors and drag values stay the same after Main and FixedUpdate run.